The managed wrapper for the generic blackboard parameter type in NodeCanvas.Framework can only wrap a native object that already exists, because it takes an existing pointer. Mod code that wants to give a task or node a fixed value therefore has no way to create a fresh parameter of a given T from managed code. What is wanted is a way to create a new, natively backed parameter for any closed T. It should also be possible to assign a plain T value wherever such a parameter is expected, with the value stored through the normal native setter.

Right now the generic BBParameter wrapper resolves the closed native class in its static constructor. It builds it from the open "BBParameter`1" in ParadoxNotion.dll by calling MakeGenericType on T. It also looks up get_value and set_value, and its only instance constructor takes an IntPtr. A caller who wants a new parameter has to allocate the native object and run its constructor by hand. Nothing in the wrapper helps with that, so in practice nobody creates these from managed code.

I'll add a parameterless constructor that follows the pattern used for BTDecorator and EventReceiverAttribute. It allocates with il2cpp_object_new against the closed class pointer that is already stored for BBParameter<T>. It chains to the pointer constructor and then invokes the native ".ctor" through il2cpp_runtime_invoke, raising any native exception. The method pointer for ".ctor" returning System.Void gets resolved in the static constructor alongside the others. This means it is per closed T, which matters because each generic instantiation has its own method table. Only allocating with il2cpp_object_new and skipping the native ctor would leave fields uninitialised, so the constructor call is not optional.

On top of that, I'll add an implicit conversion from T. It creates the parameter and assigns through the existing value property, so the value goes through the native set_value and not into some field. This also means any name or blackboard binding logic on the native side still applies. One edge case is a null reference-type T, which should still produce a parameter, just with a null value. I should probably check that no other conversion operator on the base class clashes with this one. A test should construct a parameter for a value type and for a reference type, read back value after setting it, and confirm that an implicit assignment round-trips through get_value.